Several end-of-run tests each carry their own copy of the "swipe at most twice into the lane of the thing ahead" loop, and the copies have drifted: the fence test compares lane positions with exact float inequality, while the others allow a small tolerance. The tests should all line up on an obstacle in one consistent, shared way, so a fix or tuning applies everywhere.

Right now the fence test in EndOfRunTests loops up to twice while fence.position.x != the player's x, swiping toward the fence and waiting 0.2 seconds each time. The rival test does the same but with a tolerance of 0.1 via System.Math.Abs. RunTests has the same loop twice more, against the barrier in DieHeadOn with a 0.3 second wait and against a coin with 0.2. The exact comparison in the fence test is the weak one: if the player settles a hair off the lane centre, that test could fire a second swipe it does not need and move the player out of the lane. Four copies also mean the next tweak lands in one place and not the others.

I am putting one static helper in RunTests that takes the target Transform and an optional wait defaulting to 0.2 seconds, keeping the two-swipe cap and the 0.1 tolerance against X, which I take to be the player's current x, though that is worth a quick check. DieHeadOn passes 0.3 to keep its timing, the coin test passes coin.transform, and both EndOfRunTests call sites use the default. The assertions after stepping into the lane stay untouched, so the fence test should still reach MISTAKE_FRONT and the rival test should still end in one of its three states with the rival between one unit behind and two ahead.